When a shape in this class is drawn with a nonzero RotateDegree, it turns about the wrong point and lands away from where it is placed. Unrotated shapes are fine. It should rotate in place about its own centre, so rotated items print where the designer puts them.

The draw code first calls TranslateTransform(_rectF.X, _rectF.Y), which moves the origin to the shape's corner. The rotation block then translates by X + Width/2 and Y + Height/2, rotates by -RotateDegree, and translates back by the same amount. The comment claims the pivot "also includes X and Y", but because the origin has already moved, the offset is counted twice. The pivot ends up at (2X + W/2, 2Y + H/2) in page terms, so any shape away from the origin swings off its position. An item at X = Y = 0 looks right, which is probably why the bug hides.

The fix is to pivot by half the size only: translate by (Width/2, Height/2), rotate, then translate back. The other option would be to drop the first translation and keep the absolute pivot, the way DrawRectangle does, but the drawing after this block probably relies on the moved origin. A test should rotate a shape at a nonzero X and Y by 90 and by 180 degrees and check that its centre stays fixed.